The parser's option checks and setup read awkwardly. Flag tests cast the options enum to int before masking, and the options get copied into throwaway local variables just to hand them to the union and SQL sub-parsers. The code should read as plain flag tests and direct hand-offs, with exactly the same behaviour, so that future changes to option handling are easier to follow.

The Execute path always tokenizes. It then tests TOKENIZE_ONLY and later OFFSET_CAPTURE by casting both `_Options` and the flag to int, ANDing them, and comparing with zero. Parse copies `_Options` into `unionOptions` and `sqlOptions` purely so it can pass them to the UnionParser and SqlParser constructors. Nothing is broken. The casts and locals are noise. A value-type copy of an enum gains nothing over passing `_Options` directly, and C# allows `&` on two values of the same enum type. So I can drop the casts and test `(_Options & EnParserOptions.X) > 0`. That result is an enum value, and comparing it with the literal 0 compiles because 0 converts implicitly to any enum. I could switch to HasFlag, but that is a bigger stylistic shift. Keeping the `> 0` shape changes less.

One edge case matters. If EnParserOptions had a negative underlying value, `> 0` would behave differently from a non-zero test. The old int comparison had the same property, so behaviour is unchanged either way. The same inline-the-local cleanup applies where the union parser builds SqlParser and nested Parser instances, and where a tokenizer temporary like `num2` can fold into its condition. Tests should pin down that TOKENIZE_ONLY still returns the raw token cell, and that OFFSET_CAPTURE still yields offsets into the caller's string. They should also check that a union query and a plain statement still produce the same results as before.